The Game6 history page fills its type, bet, score and date labels with localized prefixes, and every lookup names the generic singleton base explicitly instead of going through the localization manager itself. That makes each line long and noisy, and it keeps this file importing the `Global` namespace only for that wrapper. I want the page to get the manager straight from `LocManager` in both places where it builds those labels, and to stop importing `Global`. The text the labels show must stay exactly the same.

Right now the history page sets its labels in two places: the initial setup block and `RefreshInfo`. Both write a hard-coded player name, then build `mTypeText`, `mBetText`, `mScoreText` and `mDateText` by calling `LMMonoSingleton<LocManager>.GetInstance().bqa(...)` with a `c.KEY_GAME6_...` key and appending a value. For the bet and score that value comes from `iz.bdb`, and the date is a fixed string. The type line joins two localized strings with nothing between them. Every one of these calls spells out the generic base type just to reach the manager instance, and that is probably the only reason the file has `using Global;`.

The need is readability and a looser tie to the singleton's generic base. `LocManager` most likely derives from `LMMonoSingleton<LocManager>`. If so, the static `GetInstance` it inherits can be called through the derived type name, returns the same instance, and makes `LocManager.GetInstance()` the natural form. I still need to confirm that `LocManager` really exposes `GetInstance` this way, through inheritance or a member of its own, because this change touches only this file.

Another option is to cache the manager in a local or field once and reuse it. That would cut the repeated lookups too, but it changes when the instance is resolved, and it risks holding a stale reference if the singleton is rebuilt between `RefreshInfo` calls. Keeping one call per label, just shortened, leaves behaviour and timing exactly as they are, so I prefer it. I also leave the wording, the keys, the missing separator on the type line, and the placeholder values as they are. Those are content questions, not part of this cleanup.

Dropping `using Global;` is only correct if nothing else in the file needs a type from that namespace. I have to check the whole file, beyond these two methods, for other `Global` members. `Global.Games` is still imported, and `LocManager` has to resolve through that, through `Game6`, or through the global namespace. If it lives only in `Global`, removing the import breaks the build, and I should keep it. Both label-building blocks have to change together, or the file will mix two styles and keep the import alive for no reason.

A test should pin down that after setup and after `RefreshInfo`, each label's text matches what it was before. That covers the type label as the two localized strings joined directly, the bet and score labels as their localized prefix followed by the `iz.bdb` output, and the date label ending in the fixed date string. Checking that `LocManager.GetInstance()` returns the same object as the generic base accessor would also confirm the two forms are interchangeable.